The GPEmailLink entity does not fit the rest of the ERP DBM entities. It still depends on older helper namespaces for SQL type ids (SqlUserTypeId, SqlExpress, SqlClient extensions, Text). Its primary key reports the Cwg domain instead of ERP. It also lacks the LINQ to SQL table mapping that other entities in this part are receiving. As a result it cannot build or map alongside its neighbours once those old type enums go away. The goal is for GPEmailLink to describe its columns, key domain and table the same way as the other ERP entities, with unchanged column semantics.

GPEmailLink is described by two sets of attributes. DbTable names dbo.GPEmailLink with primary key Id_GPEmailLink. Each property carries a LINQ Column attribute plus a ColumnEx attribute, whose SqlUserTypeId comes from the SqlUserTypeId enum: Int, VarChar, Char and Timestamp. That enum, and some helpers, come from the Tornenix.Data.SqlExpress, Tornenix.Extensions.System.Data.SqlClient, Tornenix.Extensions.System.Linq.Expressions and Tornenix.Text usings. The nested PK type returns Tornenix.DBM.Domain.Cwg, and its doc comment says the keys belong to the Cwg domain.

The other entities in this part are moving to one SQL type catalogue, SysSystemTypes from Dranotra.Data.SqlServer. RAMovR casts it to byte, while DOCommessa casts it to int. Those entities also gain a global::System.Data.Linq.Mapping.Table attribute next to DbTable, and their PK Domain is set to Domain.ERP; DOCommessa used DBM before and DOSpesa used Aziendale. GPEmailLink still uses the old enum and the Cwg domain, so it is now the outlier. It has to follow the same shape, or it ends up tied to type ids and namespaces that the rest of the part is dropping.

Each SqlUserTypeId.X becomes (int)SysSystemTypes.X, matching the int cast DOCommessa uses. The new enum's member names use different casing, so VarChar becomes Varchar, while Int, Char and Timestamp keep their spelling. I add the Dranotra.Data.SqlServer using and drop the four usings that only served the old enum and its helpers. That removal is a guess about what they supplied, so I check that nothing else in the file still needs them, such as the Binary type on Ts or the expression helpers. Keeping Tornenix.Data, Tornenix.Extensions, Tornenix.Linq and Tornenix.Linq.Dynamic covers the rest. I could keep the old enum and map it across, but that would leave GPEmailLink as the only entity still on the retiring catalogue.

The Table attribute goes above DbTable with the same name, dbo.GPEmailLink, fully qualified with global:: as in the sibling files. Without it, LINQ to SQL has no table mapping for the class even though its properties carry Column attributes. For the key, PK.Domain changes to return Domain.ERP, written as plain Domain because the type now resolves through the usings already present. The doc comment changes to match. I should verify that Domain.ERP exists in the Domain enum the other files use. It probably does, given DOCommessa and DOSpesa.

Edge cases. The numeric values have to line up. If any code persisted or compared the old SqlUserTypeId numbers, they must equal the SysSystemTypes values for Int, Varchar, Char and Timestamp, which look like SQL Server system type ids. The varchar(max) columns A, Cc and Ccn keep Length = -1, and Ts keeps Length = 8 as a timestamp. Moving keys from Cwg to ERP changes how the resource id is labelled, so any cache or lookup keyed by domain will see GPEmailLink keys under ERP from now on.

A test should reflect over GPEmailLink and check a few things. It should carry Table and DbTable with the same name. Each ColumnEx.SqlUserTypeId should match the SysSystemTypes value for the DbType in its Column attribute, for example Varchar for varchar(max) and Timestamp for Ts. A PK built for any id should report Domain.ERP. A round trip of insert, reload and update would confirm that the identity and version columns still sync under the new table mapping.